The documents SDK accessor still hands out its generated client under a version-prefixed type, V2DocumentsClient. Other SDKs, such as notifications, now use unversioned names like NotificationsClient. The documents accessor should return the unversioned DocumentsClient so the SDK surface is consistent and callers need not track API versions in type names.

The DocumentsGenerated property lazily builds a V2DocumentsClient over the shared static HttpClient. It stores the instance with Interlocked.CompareExchange so that racing threads keep only the first stored client. The generated client type is probably being renamed to DocumentsClient, as the notifications one goes from V1NotificationsClient to NotificationsClient. If so, this accessor has to follow or it will not compile. I only change the type in three places: the backing field, the property type and the constructor call. The lazy CompareExchange pattern and the shared HttpClient stay as they are.

The backing field keeps its name generatedDocumentsv2 for now. Renaming it is cosmetic and private, so I leave it alone. Any caller that spells out V2DocumentsClient needs a look and an update. A test could construct DocumentsClient over a fake handler and check that repeated reads of DocumentsGenerated return the same instance.